The level-40 cards test currently reaches the party card through the edit-party screen. It should instead reach it from the lobby's management page, by sliding the main lobby over to it, so that the item-equip and card-absorb flow is covered from that entry point.

Right now ItemEquippedAndCardAbsorbedAtLevel40 starts the player (member 3820) to the lobby, taps btn_edit_party, waits for pnl_edit_party, taps card_1 and then btn_change_btn_4 before waiting for dlg_card_detail. The test is meant to go through the lobby's management page instead. That page is a slide of the main lobby, so I drag pnl_main_slide/grid 400 pixels horizontally through p.Run, wait for the screen dump to list pnl_main_management, and tap grp_card_party_image_1 to open the detail dialog.

I match the wait on "screens:\n  pnl_main_management" so it checks that the management panel is the screen itself, not just a substring somewhere in the dump. Everything from dlg_card_detail onward, the back button and then grp_card_itm_equip_1, stays as it is, because the later steps probably don't depend on the entry point. I also update the comment above the test to name the management page.